The object put calls that go through the native PutObjExtOpt treat the version number purely as an output. The native routine also reads that value on entry, so it currently gets no defined value from us. In the version-aware put path, the caller's version is probably never seen at all. Callers need to hand a version in and still get the resulting version back, so that versioned puts behave correctly and predictably.

Right now every PutObjExtOpt call site declares the version argument as `out`. At the two plain put paths, `verNum` is declared without a value and passed `out`. At the third site, `objectVersion` is also passed `out`. Under C# semantics, `out` tells both the compiler and the interop marshaller that nothing meaningful flows in. That conflicts with a native parameter that is read as well as written. Whatever is sitting in the caller's variable is treated as irrelevant, so the native side cannot depend on the value it finds there.

The fix is to make the parameter in/out. I'll change the P/Invoke declaration of `Sosslib.PutObjExtOpt` to take the version `ref`, and update every caller to match. The simple put paths have no version to express, so I'll initialize `verNum` to 0. My assumption is that 0 means "no specific version" to the native code, but I still need to confirm that. For the third site, I'll check that `objectVersion` holds the intended value before the call; it probably already does, since that path looks version-aware.

I prefer `ref` over keeping `out` and adding a separate input parameter. It mirrors the single pointer the native function takes and keeps the signature change small. The declaration changes in another file, so I'll also search for any other callers of `PutObjExtOpt` and give each one an explicit initial value. Tests should cover two things. First, a plain put sends 0 and still returns the new version. Second, the versioned put passes the caller's version through and reads the updated version back.